Two local variables in the 7-Zip command code have names that say nothing about what they hold. In the custom-compress branch, the archive format label put into the caption and hint is called `type1`. In the password command, the masked input dialog is called `id`, which reads like an identifier. Both make the code harder to follow and review. Rename them so each name says what the variable holds. Behaviour, captions, hints and password handling must stay exactly as they are.

In the CustomCompress case, when `param` is a `CustomCompressType`, the code sets a string `type1` to "7z" or "Zip" depending on the value. It then passes that string into `string.Format` for both `info.Caption` (after `operation`) and `info.Hint`. Any other enum value leaves the string empty, and a comment says so by naming the variable. In the password command, an `ICustomInputDialog` from `DialogFactoryLibrary.NewInputDialog()` is stored in `id`. It is masked and given a message with the archive name. It is pre-filled with the password from `SevenZipDirectoryLister.getPassword`, and remember-input is turned off. On OK the new input is saved; otherwise the earlier password is written back. Nothing here is wrong. The names `type1` and `id` just hide intent, and `id` in particular looks like an identifier, not a dialog.

I am renaming `type1` to `typeName` and `id` to `dialog`. Both are method locals, so nothing outside the enclosing code can refer to them. The only other place to update is the comment that mentions `type1` by name. I'm not restructuring the switch, for example into a lookup or a helper. That would widen a naming fix into a behaviour-adjacent change, and the empty-string fallback for unlisted values has to stay as is. I also leave the dialog flow and the cancel write-back untouched.

No behaviour changes, so a test only needs to check that output is unchanged. The caption and hint for SevenZip and Zip should still read with "7z" and "Zip" in the same positions. An unlisted value should still give empty text. The password dialog should still save the entered value on OK and restore the earlier password on cancel. A clean build confirms every use of the old names was updated.